Multi-line text annotations draw every line at the same height, so the lines sit on top of each other instead of stacking. The annotation also never releases its font resource when it is disposed, and copying an annotation can fetch a second font resource that replaces, and probably orphans, the one already obtained. Lines should stack correctly and font resources should not leak.

In Render, each span's position is built from the horizontal centre offset plus the span's X from MessageSpanPositions, but the vertical part is always -Height. The span's own Y is dropped, so every line of a multi-line message lands at the same vertical spot. The fix is to add the stored Y to the -Height offset, the same way X already uses the stored position. Single-line text should not change, assuming its one span has Y of zero. A test should check that a two-line annotation gives its spans different Y values that follow their stored offsets.

For resources, the copy constructor sets Font and then always assigns FontResource from Font.GetFontResource(). The comment says the Font setter has already built the spans, so the setter probably fetches a resource too; if so, the unconditional call replaces it without disposing it. I'll fetch only when FontResource is still null, so the setter's resource is kept. I also need a Dispose override that calls base.Dispose() and then disposes FontResource, guarded for null. I still need to check whether font resources are shared or cached anywhere, since disposing a shared one here could break other annotations. Tests should cover disposal and confirm that a copy ends up with only one live resource.